The form-page test helper can only submit a form through an image button or a postback, so tests cannot press an ordinary submit button. It also requests pages without a browser user agent, which means the validators may not render for the client as they do in Chromium. Registration-page tests need both: plain-button submits and markup that matches what a browser receives.

Right now FormPage builds an HttpClient with redirects off and a cookie container, then loads the page. It sends no User-Agent. ASP.NET WebForms picks what it renders from browser detection, so the client-side validator markup probably differs from what Chromium gets. Tests that look for validator elements such as REQVCitizenshio need the browser's view of the page. Setting a Chrome user-agent string as a default header on the client covers every request. I prefer that to adding the header in each GetAsync or Post call.

For submitting, the existing image-button method copies Fields, adds the ".x"/".y" coordinates, clears __EVENTTARGET and calls Post. A plain submit button is posted as its name with a value instead. So I'll add a Submit(button) method that copies Fields, sets the button to a non-empty value, clears __EVENTTARGET and reuses Post. Tests should check that a plain-button submit reaches the server's click handler, and that validator elements show up once the new header is sent.